The player club data lacks what the match-service code needs. Callers cannot ask the club to fetch its lineup for the current match type again and be notified when the fetch finishes. The club also does not track the match being played on the match service, its team match and team group, the new tactics formation sent for each match, or the training levels of the lineup cards' skill slots. The club data should hold all of this, so that match code can use it without asking the server again.

At present the club data can rebuild its own lineup through loadSelfLineupData, but nothing on it re-fetches the lineup from the server. The server call lives in DFCGM.IEGetLineupFromServer, which is a coroutine. I want a plain method that takes an Action. It starts a routine on DFCGM.current, waits for that coroutine, and then invokes the callback. That way non-coroutine callers can chain work after the lineup arrives. Running the routine on DFCGM.current, not on the club object, is the natural choice, because the club data is not a MonoBehaviour and the manager already owns the server coroutine. The callback is not null-checked, so callers must pass one.

The other additions are state the match-service code reads and writes. currentMatch names the match on the service and is null outside one. teamMatch and teamGroup are raw JsonData. newTacticsDatas maps match id to FormationData, which builds PRIVORAFormationPosInfo rows from the service's JSON. cardSkillTrainingLevel is an ordered list of skill id and level pairs, not a dictionary, because it follows slot order and one skill id may appear in more than one slot.

getNewTacticsData uses TryGetValue, so an unknown match id gives null instead of throwing. A test should pin that down, along with a round trip for a stored formation, and check that the callback runs only after IEGetLineupFromServer finishes. The code that fills these fields and checks teamMatch and teamGroup before asking for tactics lives elsewhere and probably still needs a look.